The language setting stored under KEY_LANGUAGE is compared as bare numbers, 1 to 4, in many scripts, including SystemManager's language switch. Nothing shows which number means which language, so readers have to trust scattered comments. Each comparison should name the language it means, with unchanged behaviour.

SystemManager reads PlayerPrefs KEY_LANGUAGE and switches on the literals 1 to 4 to choose the jp, en, tw or cn text. Any other value, including 0 from an unset key, keeps the English default. In SystemManager, the meaning of each number only lives in Japanese comments. The same numbers recur in the title screen that writes the key, the localize components, the ad, shop, screenshot and zukan code, and elsewhere. So one mistyped literal can silently show the wrong language.

I'll use the casts of the shared Constant.Language members ja, en, tw and cn in place of the literals, and do the same in every other place that reads or writes the key. The underlying values have to stay 1 to 4 so that stored prefs still match. The casts are constants, so the switch still compiles. Keeping int storage avoids migrating saved data. A test should check that each enum value keeps its integer, and that 0 and out-of-range values still fall back to English.